When the default profiles are created on the first open of the custom menu, the next profile step rebuilds the profile carousel. The rebuilt carousel should hold only the three profiles, not leftover or destroyed rows from the old ring.

Today ReloadProfiles starts the carousel's RemoveAll as a coroutine and then calls PopulateProfiles straight away, without waiting for the removal to finish. So the new profile rows are added while the old ring is still being torn down. The carousel's label list can then hold stale or destroyed entries next to the new ones, and the user sees leftovers from the old ring. The callers reach it when the profile count no longer matches the total, and again after default profiles are written. Both call ReloadProfiles as a plain method.

The simplest fix is to make ReloadProfiles a coroutine that yields on RemoveAll before it repopulates. Both call sites then wrap it in StartCoroutine. The validity check still returns false right away, which is fine because it only signals that a rebuild has started. I prefer this to a synchronous clear, because RemoveAll is already written as a coroutine and likely animates or waits between frames.

The test should load Main, open Btn Custom and press Btn Next Profile. It should then check that the profile carousel's guiLabels are exactly Charlie, Gus and Indie. Any destroyed label should appear as a marker, so a stale row makes the check fail.